On machines whose culture uses "," as the decimal separator, such as German, stock takes lose their bill type. A stock-in that came from a stock take no longer leads back to that stock take, and the bill is not named "盘点单". Bill type 7.5 should be recognised the same way whatever the thread's culture is, so warehouse tracing works the same in every locale.

The stock take type is compared against decimal.Parse("7.5") in two places. One is the BillName getter, which maps types to names such as "出库单" and "盘点单". The other is the top-bill walk, which returns an inspection as the top when its BillType matches. decimal.Parse uses the current culture. Under de-DE, "." is the group separator, so "7.5" most likely parses to 75 instead of 7.5. Neither comparison then matches, the name is lost, and the walk goes down another branch. The comment about the value being exactly 7.5m is only true in an invariant-style culture.

The fix is to pass CultureInfo.InvariantCulture to both parses. The shorter fix would be to write the literal 7.5m, the way the other types (9m, 10m) are written. I keep the parse so the code stays the same shape, and only make the culture explicit. A regression test should switch the thread to de-DE and restore the old culture in a finally block. It seeds a checked stock take "PD-1" and a stock-in "RK-1" that points to it. It then asserts that a new CheckWarehouseBillInfo has BillType 7.5m, and that GetEnterWarehouseTop("RK-1") returns PD-1 with the name "盘点单". Other culture-sensitive parses in the repository probably deserve a look too.